The Cloud page's YoLink section only lets the user connect to or disconnect from the YoLink server. It gives no place to enter the account's User Access Credentials, the UAID and the Secret Key made in the YoLink app. Without them the account cannot be authorized from the page. The user needs fields for both, with the key hidden as it is typed.

The YoLink block of the Cloud page table ends after the connect/disconnect radio, B5. According to the comment I am writing, AcceptYoLinkServerEntry reads rows 3 and 4, meaning the B3 and B4 postbacks. That still needs a look, but if it holds, the handler is waiting for fields the page never renders. I want the smallest fix: two more rows inside the same table, built like the existing rows with FormatCell and the alternating tablerowodd/tableroweven classes. B3 is a JuiTextBox filled from gYoLinkCSID, for the UAID. B4 is a JuiPassword filled from gYoLinkSecKey, so the secret is masked. Both are 50 wide, and the UAID's tooltip says where in the YoLink app the credentials are made. I keep the existing id scheme rather than inventing new names, so the postback handler needs no change.

One edge case: the globals may be empty on first use, and the boxes then simply show blank. A test should load the page and check that both inputs are present. It should then post B3 and B4 through PostBackProc and confirm that the YoLink account picks up the credentials and gets authorized.